The fade coroutine in LoaderScene does not stop when the alpha reaches its target. For the rest of its 2-second window it keeps forcing alpha back to the end value every frame, overriding any other colour change on that material. The fade should finish as soon as it arrives.

While less than 2 seconds have passed since `startTime`, the loop reads `m.color`, moves alpha toward `endVal`, and once alpha gets there, clamps it and does `yield return false`. In a C# iterator that only yields a boxed bool. Unity's coroutine runner treats that like a one-frame wait, not a stop. So the loop goes round again and re-pins alpha to `endVal` every frame until the 2-second check fails. The intent is clearly to finish, and the return value misleads readers. The comment even describes the pinning as the behaviour.

`yield break` is the direct way to end an iterator. Setting a flag or breaking out of the `while (true)` would be more roundabout. The clamp to `endVal` still happens just before exiting, so the final alpha stays exact. I'll update the comment to describe the new behaviour. Anything that waits on this coroutine will now resume earlier, so those callers probably need a look. A test should start a fade at speed 1 and check that the coroutine completes right after alpha reaches `endVal`. It should also check that a colour set on the material afterwards, still inside the 2-second window, is not overwritten.